When the crowd sound controller is destroyed, for example when a track unloads, its cheer keeps a place in the pause controller's listeners and probably keeps playing. Its race message subscriptions also stay in place. Destroying it should stop the cheer and leave nothing behind, so stale listeners don't build up.

Right now cb_start sets up the crowd cheer, and from the test it evidently registers the controller with DORNEMEXPauseController, since the listener count goes to one. The controller also subscribes cb_start and cb_update to events on DORNEMEXRaceMessageRelayer. No teardown undoes any of this when the GameObject goes away. The relayer keeps delegates to a dead component, the pause controller keeps a dead listener, and the sound event instance is never released.

I'll add an OnDestroy. It unsubscribes from the relayer only if IsInstantiated is true, so the relayer singleton isn't created during shutdown. If a cheer exists, it stops the cheer and unregisters from the pause controller through TryGlobal, allowing for that being null. The cheer wrapper needs a Stop that stops its event and calls DestroyInstance, so the instance is released and not just paused. The test should destroy the crowd and assert that the pause listeners drop from one to zero.